The projects are moving from numbered folders such as "006_FenteRaSeldaNorDortaRen" to a src tree named after each project, for example src/FenteRa.SeldaNor.DortaRen. After the move, the monitor tests' fixture can no longer find shipped files like AFSettings.xml. Its comments also refer to components by number instead of by name. The fixture should find the files again, and the comments should name the components.

Today MonitorFixture.ShippedFile starts at the test's base directory and walks up through parent directories. At each level it checks whether "006_FenteRaSeldaNorDortaRen/name" exists, then joins that same path to return the result. Once the DortaRen project lives under src/FenteRa.SeldaNor.DortaRen, that check never matches. The loop keeps trimming until Path.GetDirectoryName returns null, so the lookup fails instead of finding the file. I'm replacing the relative segment with "src", "FenteRa.SeldaNor.DortaRen" in both the loop test and the returned path, so the two stay in step. I'm keeping the upward walk instead of hard-coding a depth, because the output folder depth can differ between configurations.

CoreLibraryTests has its own ShippedSettingsFile with the same walk, and it needs the same new segments. The tray test builds a path from ShippedFile's directory up one level into the tray project. That only works if the tray project is now a sibling under src, as FenteRa.SeldaNor.AFSystemTray. Comments that say 001, 002 or 004 should name MainFormControl, AFSystemTray or BelnoNix instead. The existing tests that load shipped files cover this: they should resolve and read AFSettings.xml and the tray's App.config from the new layout.